On the member share detail page, the link sharing checkbox only ever opens the public link settings dialog. Unticking it while the item already has a public link does not end the share; the dialog opens again. Unticking should stop public sharing of the item, and the box should keep reflecting whether a link exists.

Right now linkSharingBtn_Click returns when there is no ActiveItem. Otherwise it always builds a publicShareSettingDialog, sets it up and shows it modally. Afterwards it assigns linkSharingBtn.IsChecked = vm.HasPublicLink. That handler has no path for turning sharing off, so unticking just reopens the creation dialog. The direct IsChecked assignment is also a problem. It replaces a one-way binding on the box with a local value, so later changes to HasPublicLink stop showing up. That is probably why the box can drift out of step.

I am branching on vm.HasPublicLink before the dialog is built. If a link exists, I call a new stopPublicSharing on the view model and return. That method, and raising the change notification for HasPublicLink, still have to be written on the view model side. After the dialog closes, I use SetCurrentValue instead of assigning IsChecked so the binding survives. Tests should pin down three things: unticking with a link ends it without opening the dialog, cancelling the dialog leaves the box unticked, and the box follows HasPublicLink after later updates.